The chat pad's code uses invented aliases for ordinary WPF types: the keyboard is referred to as PadKeys and the grid as WinGrid. The ribbon code does the same with RibbonOrientation. A reader has to scroll to the using block to learn that these are just Keyboard, Grid and Orientation. That makes the layout and key-handling code harder to read and to search. I want the code to use the framework's real type names. Nothing should change for users: Ctrl+Enter still sends, Ctrl+Shift+Enter still writes a line, and the Send button keeps its place.

Right now the pad builds its input row as a WinGrid and places the send button with WinGrid.SetColumn. The key handler tests Enter against PadKeys.Modifiers, which must equal exactly ModifierKeys.Control. These names are ours, not WPF's. The file already aliases several types one by one, such as KeyEventArgs, ModifierKeys and MouseButtonEventArgs. That pattern suggests a second UI namespace is imported, and some short names would otherwise be ambiguous. So I can't just drop every alias.

For the keyboard, I'll keep a using alias, because Keyboard may well clash with another imported Keyboard. I'll name the alias Keyboard so the handler reads as plain WPF: Keyboard.Modifiers == ModifierKeys.Control. For the grid, I'll remove the alias and write Grid for both the input row and SetColumn. Controls such as StackPanel, ScrollViewer and ColumnDefinition are already used unqualified, so Grid probably resolves to System.Windows.Controls.Grid too. I still need to confirm that the compiler doesn't find another Grid in scope. If it does, I'll fall back to a same-named alias rather than an invented one. The ribbon helper gets the same cleanup. I'll drop RibbonOrientation and spell out System.Windows.Controls.Orientation.Vertical in full. A bare Orientation could clash with a ribbon type, so the full name avoids any ambiguity there.

Behaviour has to stay the same. The Ctrl-only check must still reject Ctrl+Shift+Enter, and e.Handled must still be set before Send so no newline is inserted. The button must stay in column 1, in the Auto-width column. A check should confirm that the project builds with no ambiguity errors. It should also confirm that Ctrl+Enter sends, Ctrl+Shift+Enter adds a line, and the button stays to the right of the input field. Finally, the ribbon buttons should still stack their image and text vertically.